In GetByEmailId, the query for workflow-sent emails is held in a variable called just `x`. That name says nothing, so the count-then-page logic is harder to follow. Give the variable a name that says what it holds, and keep the behaviour exactly the same.

GetByEmailId filters the DbSet by EC_EmailId and keeps the result in an IQueryable called `x`. It takes totalRecords from that filtered query before calling SortEmailSentByWorkflow, which gets skip and take and probably applies the sorting and paging. It then materialises the result with ToList. The comment above the count gives the example of 45 rows with skip 40 and take 10: totalRecords is 45 and 5 rows come back. That only holds if Count runs before the reassignment, and a one-letter name makes that ordering easy to miss.

I'll rename `x` to `query` in every place it is used in this method and nowhere else. The order of Count, the sort/page call and ToList stays as it is, so there is no change in behaviour. No callers are affected, because the variable is local. A test should still check the comment's example: the count covers the unpaged filtered set, and the returned list reflects skip and take.